The incident-management end-to-end tests don't yet cover several everyday case flows. Nothing checks that a case sent for a COMET Lite investigation from its summary stays linked to it. Nothing checks that chat messages show their writer and time, or that deleting and restoring a case moves it between All Cases and Deleted Cases on the dashboard. Nothing checks that a case's first step asks only the question sets switched on for its report and event types and keeps the saved answer. I want these journeys tested through the real pages, so regressions surface before users see them.

The incident-management test class already drives whole journeys through rendered pages. It signs in, sets up the risk matrix, reports cases on the dashboard's "Create Case" dialog and rates them. It does not yet exercise four journeys: sending a case for a COMET Lite investigation, the case chatbox, deleting and restoring a case, and question sets on the details step. I'll add one fact per journey. Each works through buttons, dialogs and the store, the way the existing tests do, rather than calling services directly, except where a page has no in-test way to get there.

The case toolbar's menu helper, OpenCaseMenu, is currently private in another test class and typed to CaseLayout. I need it for the chatbox, delete and restore flows, so it moves into the shared base class as a protected method. That class already builds the case layout and reports cases, and sharing the helper is better than keeping a second copy. The other class then drops its private version.

For the investigation test, the summary's "Send for Investigation" opens a dialog. There I pick "COMET Lite Investigation", fill the field labelled by InvestigationResources.InvestigationNameReq and press Create. I then find the new investigation's id in the "investigation" store records by its name. I assert three things. Clicking "View Investigation" invokes the JS "open" call with /discover-and-analyse/ followed by that id. The send button is gone. The dashboard row for the case carries the Investigation status description from CaseStatusEnum. The resource alias needs its own using, along with System.Globalization, Step1, the QuestionSet models, Common.Constants and the UI-service interfaces.

The chatbox test adds two messages. After each Add I wait for the row count to reach 1, then 2, so the second Change does not race the first save. Each row should show "Admin User" in its second cell, and a time in the third that parses with FormatConstants.ExactDateTimeFormat under the invariant culture. I compare that time to DateTime.Now with a one-minute tolerance rather than exactly, since the exact instant isn't knowable.

The dashboard search is fiddly. If I type into the Search box before the grid's first load is answered, that load overwrites the filtered rows. So a SearchCases helper first waits for any rows, then changes the search. It then waits until every row contains the word and one contains the expected case, and returns the row texts. In the delete test I report a second "Scaffold" case so the All Cases search still has a row to wait on once the deleted one leaves. After switching to the Deleted Cases tab, I wait for its aria-selected attribute before searching. The dashboard opens a case in its own tab, which reads the case fresh. Before restoring, I reload the current case through ICaseStateUiService.LoadCurrentCase so the menu offers "Restore Case". I wait on the store's isDeleted flag after both the delete and the restore.

For question sets I upsert four sets through IQuestionSetUiSerivce (the interface name is spelled that way), all for report type "OBS". One is active for "SAF", one is active with no event types, meaning all types, one is active for "ENV", and one is inactive for "SAF". The slips-and-trips case should ask exactly the first two, in order. I probably need to confirm that category maps to SAF and the default report type is OBS. I answer "Water" and save, then wait for the "additionaldetails" record's snapshotJson to contain it. I dispose the components and render the step again to check that the input reads the saved value back, not state still held in memory.